In the half-space clipping code of the IFC export, the plane placement's direction variables are named the wrong way round. The Z vector is called the reference direction, and the X vector gets a generic name. Anyone checking the placement reads it as if the axis and reference direction were swapped. The names should match what each vector actually is, with no change to the exported geometry.

Right now the code builds a plane from planeM. It stores the direction made from planeM.vZ in ifcRefDir and the one made from planeM.vX in ifcDir. It then passes them, in that order, to GetIfcAxis2Placement3D after the point. The bolt placement elsewhere passes the positive Z direction and then the positive X direction in the same slots. So those slots are probably axis and then reference direction, and the values here already go where they belong. Only the names are wrong: ifcRefDir holds the axis. The placement itself is called ifcPlane even though it is a placement, and swSurface is the actual plane.

I will only rename, not reorder the arguments, because reordering would change the exported geometry. The Z direction becomes ifcAxis, the X direction becomes ifcRefDir, and the placement becomes planePosition. The call keeps the same values in the same order. This matches the wider naming cleanup in the other export files, where dir3 becomes zDir and segments2D becomes segments3D. A test should confirm that the clipped solids export the same half-space planes as before, with the same Location, Axis and RefDirection.